The player-variable code that handles difficulty and character unlocking has needless clutter. There is a cast-to-int comparison of two enum values, temporaries that are only returned, and a `selectableCharacters` local that is read from the story-mode config but never used. This makes the code harder to read and gives unused-variable warnings. Tidy it up without changing how difficulty or unlocking behaves.

In the difficulty setter, `difficulty` is compared to `GameDifficulty.Easy` with both sides cast to int. They are the same enum type, so comparing the enum values directly gives the same result and reads better. The `PlayerPrefs.SetInt` call before it still needs its cast, and I leave it alone.

`IsCharacterUnlocked` puts a `PlayerPrefs.GetString` lookup into a local and compares it with `unlockedKey`, while `IsCharacterInited` compares its lookup with `string.Empty` directly; each stores that in `result` and returns it. I can return the expression directly. The comment saying any other stored value, or none, counts as locked stays with the unlocked check.

`ResetUnlockingCharacter` and `InitUnlockingCharacter` both read `UFE.config.storyMode.selectableCharactersInStoryMode` into `selectableCharacters`. I should confirm neither method body uses it before I delete it. Only the versus-mode list drives the loops. Reading a config field has no side effects, so dropping the unused local is pure cleanup. I am not touching the loop bodies.

Nothing outside this class changes. Any test only needs to confirm behaviour is unchanged. Easy difficulty should still map to the Easy AI level. A missing PlayerPrefs key should read as not inited and locked. A key stored as `unlockedKey` should read as unlocked.